When a print command is built from the config, the label height, label width, vertical start and horizontal start are stored as plain decimal text of the density-scaled value. The setters for these fields store hex text instead. Building from config should give the same hex form the setters give, so commands encode these fields the same way whichever path sets them.

The constructor now parses each of LabelHeight, LabelWidth, VerticalStart and HorizontalStart with double.Parse. It multiplies the result by configDict.DensityFactor and stores it by concatenating with an empty string, which gives decimal text. The setters, going by the sibling command's comment, scale by DensityFactor and store hex. For 50 at a DensityFactor of 8, the setter gives "0190" while the constructor gives "400". So the same field holds two different encodings depending on how it was set. A command built only from config probably sends the wrong values.

I'll route the constructor through setLabelHeight, setLabelWidth, setVerticalStart and setHorizontalStart. I won't copy the hex formatting inline, because then two places would own the scaling and the format. The sibling command in the other file needs the same fix, and its comment changes to match. double.Parse still throws on text that isn't numeric and follows the current culture's decimal separator, so I keep the comment noting that. Fractional products after scaling still need a look, to see how the setter rounds them. A test should check that a command built from a config with 50 at a DensityFactor of 8 holds "0190" for each of the four fields. It should also check that this equals what the setters produce.